The timer jitter code is hard to read because of two misleading names. The per-timer phase fraction is stored in a one-letter field, `U`. In the next-due-time calculation, a local called `jitter` holds the second due time, while elsewhere `jitter` means "is jitter on". Anyone reviewing the scheduling math has to decode these names first. The names should say what the values mean, and behaviour must stay exactly the same.

Today each tracked Timer records Origin, Delay, Period, a Jitter flag and a float `U`. `U` is set from `s_phase` when the timer is created. It is used in two places: as `repeatRate * (1f - timer.U)` when the first repeating invoke is offset, and as `timer.Period * (1.0 - timer.U)` for the step in the sweep loop. So it is really the phase fraction, and I'm renaming it `Phase` to match `s_phase`. In the next-due function, the local `jitter` is `due + step`, and the trailing comment calls it the first due time after the first instant. That is the second firing. The sweep loop already uses a bool named `jitter`, so the same name means two different things within a few screens. I'm renaming the local to `second`. I prefer this to renaming the bool because the bool matches the Timer's Jitter field and reads correctly.

This is a rename only. No arithmetic, comparison or branch changes: the `due > now` and `second > now` early returns, the floor-based catch-up and the `next <= now` loop all stay as they are. `Timer` is internal, so the field rename should stay inside this assembly, but I still need to search the project for other readers of `.U` before relying on that. Existing tests of next-due times and first-invoke offsets should pass unchanged. A test with a fixed phase that checks the first repeat delay and the catch-up result would guard against any slip during the rename.